Several spots in the service code carry noise that makes them harder to read than they need to be. SMS templates wrap record values in pointless casts before formatting amounts. Report row builders cast freshly built arrays to the type they already have. Test helpers wrap query parameters in hand-built arrays or pass empty ones. One report loop re-reads the item type from the record even though it already holds it in a local. I want these cleaned up with no change in behaviour, so that the real logic stands out and later edits are less error-prone.

The message builder in `Ur` chooses a template per message kind. Three of those templates format money. The `ucret_onayi` template tries `tahmini_tutar`, then `genel_toplam`, then 0, and the `tamamlandi` and `odeme_hatirlatma` templates each use a single field with 0 as fallback. Every one casts the first indexer result to `object?` before the `??` chain. The record indexer very likely already returns `object?`, so the cast adds nothing. Without it the chain still has type `object?`, the literal 0 is still boxed as an int, and `Tr.ParaBicim` gets the same argument it gets today. I should confirm the indexer's return type before removing the cast. If it returned something narrower, the fallback typing could change.

The report code has the same kind of clutter in three row projections, each written as `(object?[])new object[] { ... }`. Writing `new object?[] { ... }` builds the same runtime `object[]` and gives `Select` the intended element type directly, so the rows passed to `Ui.Tablo` do not change. In the warranty labour loop, the `iscilik`/`montaj` branch already tests the local `tur`, while the parts branch calls `k.Metin("kalem_turu")` again. I need to check that `tur` really holds that same field's text for the current item. If it does, using `tur` in both branches is shorter and removes any doubt that the two branches read the same thing. The sum of `ucretli_tutar` for parts is unaffected.

The test helpers call `app.Db.DegerTam` with `new object[] { Tr.Bugun() }` or `Array.Empty<object>()`. That form suggests the parameter is declared `params`. If so, passing the date directly, or passing nothing, binds the same way and sends the same values to the query. I need to check the signature. I also need to rule out an overload that would grab a lone non-array argument. The `gaz_sarj_kg` entry uses `null : (object)3.5m`. A target-typed conditional accepts `null : 3.5m` because the dictionary value is `object?`. That depends on the project's C# language version, so I will confirm it before relying on it. If the conditional were typed as `decimal?`, boxing would still store the same decimal or null.

I am choosing not to go further, for example by changing `ParaBicim`'s parameter type or adding typed accessors for amounts. Those would widen the scope and risk behaviour changes. The goal is only to remove noise. Other files in the same cleanup should follow the same rule: drop a cast or wrapper only where the compiler proves the type already matches.

Nothing is meant to change behaviour, so the current tests should pass without edits. They are worth running, and a couple of checks are worth pinning down. The `ucret_onayi` text should show `tahmini_tutar` when it is set, fall back to `genel_toplam`, and show a zero amount when both are missing. The late-job and warranty report rows should keep the same columns. The parts total in the labour report should still count only charged amounts. The helpers that look up brand, technician and part ids should return the same rows as before.